Two bugs need fixing. First, song parsing throws away the "type" value from the song data. Any song without a "skill_test" key becomes a PrivarenSong, so a song marked as a Privaren skill test never keeps that type. Second, the latency upload writes the diagnostics dictionary into the "dsp" field as its object string form, not as its JSON. The server gets no usable device diagnostics.

In SongDataManager the type is read from "type" and then always overwritten. A "skill_test" key gives GuitarTunaSkilltestSong, and everything else is forced to PrivarenSong, so PrivarenSkilltestSong can never come out of parsing. The fix is to let "skill_test" promote a song to GuitarTunaSkilltestSong and otherwise keep the parsed type. In LatencyUpdater the payload is built by concatenation, so the dictionary's default string form goes into "dsp" unescaped. I want "dsp" to hold the dictionary's JSON as a string. Serializing twice does that: the inner call produces the JSON and the outer call quotes and escapes it, so the body stays valid JSON. Hand-escaping inside the concatenation would be fragile.

The tests should pin both fixes. On parsing, the songs test's existing check that one song is a GuitarTunaSkilltestSong stays, and I add that exactly one song in SkilltestSongs, "riff5", is a skill test by its type. For the upload, I deserialize the posted body and assert that "dsp" equals LatencyEstimator.SerializeDiagnostics(). That relies on SerializeDiagnostics producing the same string the updater sends, which probably needs a check.